Digital input and change-of-state readings from an ADAM unit come out on the wrong channels. Their bits are numbered differently from the validity mask for the same reply, so a channel's state and its validity disagree. Channel N should mean the same input in all three.

Right now the reply parser copies 4 bytes from DI_DATA_START_INDEX into bytesMask and builds arrDIStatus straight from them. It then does the same for COS_DATA_START_INDEX into arrCOS. A BitArray built from a byte array treats the lowest bit of the first byte as index 0. The device orders these masks the other way, so channel 0 is the lowest bit of the last byte. That is how the validity mask is ordered, and the code handling it is probably already right, though I still want to confirm that. So DI and COS indices are scrambled by byte while validity indices are not.

I could remap indices wherever bits are read, but that spreads the quirk to every caller. Instead I reverse bytesMask after each copy and before each BitArray is built. The buffer is reused, but each copy overwrites all 4 bytes before the reverse, so the first reverse does not leak into the second. A test should set one bit in the last data byte and check that both arrDIStatus and arrCOS report it as channel 0. It should also set a bit in the first byte and check that it maps to a high channel.